The public members `CommandResult.Sucess` and `ServerConnectionInfo.ServeName` are misspelled. Everyone who checks a command result or sets the server name has to type the typo. They should be spelled `Success` and `ServerName` so the API reads correctly and is easier to find.

In this file, the database-setup flow checks `result.Sucess` after creation and `r.Sucess` after the upgrade attempt. `MapServerConnectionInfoToContext` copies `options.ServeName` into `info.ServeName`. The misspellings come from the shared types in Abstractions, so fixing them means renaming the properties on `CommandResult` and `ServerConnectionInfo` and then updating every consumer. That covers this file, the console app's command handling and the server-name parameter, the SQL Server connection-string builder, and the tests. The options class also has a `ServeName` property. I'm leaving that one as is for now, because it may be bound to a command-line or configuration key by name, and renaming it could change behaviour visible to users. I only change the target side of the assignment.

A rename changes no behaviour. The compiler catches any reference I miss, as long as nothing reaches these members through reflection or serialization. Anything that does would still need a look. The existing tests that set the server name and build a facade should pass once they are updated to `ServerName`. A test could pin down that an explicit server-name option ends up in the connection string.